Building the save column mapping fails when a command has a parameter whose SourceColumn is not a property of the record, for example an output parameter like @Total on a Child insert. Such parameters should go through the non-property handling instead, so those commands can save.

Right now the loop over paramcoll looks up each parameter's SourceColumn with ge.Properties.IndexOf and then immediately indexes ge.Properties with the result before checking for IDBGenericProperty. When the column is not a property, that lookup either throws inside IndexOf or returns an index that the indexer cannot handle. Either way the mapping aborts before the else branch, which exists for non-property parameters, ever runs. So any parameter without a matching property breaks the whole save.

I'll ask Contains first and use -1 when it is false. Then I index only when the result is non-negative. This avoids relying on how IndexOf behaves for a missing name, which probably needs a look. A try/catch would hide real errors, so I'm not using one. Missing columns now reach the existing else branch unchanged. The test should build a parameter collection with @Label mapped to "Label" and an output @Total mapped to "Total", and assert that the Child insert mapping returns { 2, 0 }. It should also save through a mapping without concurrency fields.